The file appender's internals use names that don't say what they hold or do, and one has a spelling mistake. The path-splitting code uses `iten` and `end` for the dot-separated pieces and the extension. The timestamp formatter is called `GetString`, which says nothing about dates. The millisecond padder is spelled `CompletarMiliSsegundo`. I'd like these renamed to clear, correctly spelled Portuguese names that match the rest of the code. Behaviour must not change at all: rotated file names and log line text stay exactly as they are. The point is to make the appender easier to read and maintain.

Right now the rotation code splits the file path on every dot into `iten`. It keeps the last piece, with a leading dot, as `end`, or uses an empty string when there is no dot. It rebuilds the rest into `novoNome` and appends the last-write date and then `end`. The names carry no meaning. `end` reads like "end" in English, but it holds the extension. The line formatter calls `GetString(log.Time)`, and that method produces dd/MM/yyyy HH:mm:ss.fff by padding each part with `Completar`. For milliseconds it calls `CompletarMiliSsegundo`, which has a stray capital. None of this is broken; it is just hard to read.

I'll rename `iten` to `partes` and `end` to `extensao`, which matches the comment that already talks about the extension. `GetString` becomes `FormatarData`, and `CompletarMiliSsegundo` becomes `CompletarMilissegundo`. I'm keeping the Portuguese naming that `novoNome`, `texto`, `arq` and `Completar` already use rather than switching to English, so the file stays consistent. I'm also not touching the splitting logic, even though it splits on every dot in the full path, directories included. Changing that would be a behaviour change, and this task is only about readability.

All four are private members or locals, and the compiler will catch any call site I miss. Still, I'll search the project for `GetString` and `CompletarMiliSsegundo` in case some other class refers to them. On the logger side, I'm making matching small cleanups: `level2` becomes `levelName`, and the unused `config` local is dropped while `ConfigLog` is still constructed. A test should check that nothing moved. A file "C:\Logs\log.log" last written on 5 March 2024 should rotate to "C:\Logs\log20240305.log", and a path without a dot should just end with the date. Formatting 5 March 2024 09:07:03.045 should give "05/03/2024 09:07:03.045", with 7 ms padded to "007".